The print-record info view model in the Track area stores its `Id` as a string, while the related print view models use numeric ids. This makes binding awkward and invites parse errors. The record's id should be numeric, in line with the other print view models, so ids can be passed between them directly.

`TrackPrintRecordInfoViewModel` currently keeps `Id` as a `string` alongside its `TrackPrintItems` collection. `TrackPrintViewModel` and `TrackPrintItemViewModel` carry their ids as `long?`, and I am making those non-nullable `long`. A string id here means callers probably convert back and forth whenever they hand a record id from the print list to this info view. Changing the field and property to `long` removes that conversion and matches the neighbouring types. I am choosing non-nullable `long` rather than `long?` because the sibling types are dropping nullability too, so a record always has an id.

Any code that assigns a string to `Id`, or reads it as one, will stop compiling. Setters, bindings and any request parameter built from it need a look. A default of 0 now stands in for "no id," so nothing should treat an empty string as unset anymore. A test should check that `Id` holds a `long`, and that setting it raises `NotifyPropertyChanged("Id")`.